The FindByPK and FindByPK1 overloads that accept a projection and an extraWhere apply the filter to the projected shape. A caller can't filter on a column without also projecting it. Filtering on a column such as a status or date fails when that column isn't in the projection. The filter should be able to name any member of the entity, whatever the projection returns.

Right now FindByPK(dc, projection, Id_SCDistinta, extraWhere) and FindByPK1 start from findByPK(dc, Id_SCDistinta). When a projection is given, they wrap it as Select("new(" + projection + ")") and only then call Where(extraWhere). Dynamic LINQ therefore parses extraWhere against the anonymous type, and any member not in the projection fails to resolve. The comment inside FindByPK even documents this limit. The fix is to apply Where(extraWhere) first, on the entity queryable, and Select afterwards. Another option would be forcing callers to add filter columns to the projection, but that leaks extra columns into the result and the reader. The same ordering exists in the other DBM FindByPK/FindByPK1 pairs, and I'm changing those alongside. Their doc comments also need rewriting, and the comment here changes to say extraWhere may name any entity member.

For edge cases: with a null projection nothing changes. With a null extraWhere the order doesn't matter either. FindByPK still returns FirstOrDefault, so it gives null when nothing matches. FindByPK1 still hands back an open reader that the caller disposes. A filter that names only projected members still works, because those are entity members too. A test should call FindByPK with a projection that omits a column, plus an extraWhere on that column, and check both the matching and non-matching cases for FindByPK and FindByPK1.